On a device with no microphone, or where microphone access is denied, pressing and holding the record button in the pipe music game freezes the whole game. Pressing record should return promptly, and after releasing it the game should carry on to the play page as usual.

SoundRecording starts a clip with Microphone.Start(null, false, 300, 44100). It then busy-waits on Microphone.GetPosition(null) <= 0 so that recording has really begun before the method returns. If there is no device, or the permission was not granted, the recording never starts. The position stays at zero and the loop spins forever on the main thread, which hangs the game inside the record button's pointer-down handler. My fix is to make the wait also depend on Microphone.IsRecording(null), so a recording that did not start ends the loop at once. I prefer this to a timeout or a check of Microphone.devices first. IsRecording covers both the missing-device case and the denied-permission case, and it adds no arbitrary delay. What happens downstream with an empty or null clip probably still needs a look.

For the test, I set Microphone.devices to empty, open the game and select the DaLiShiTog option to reach the recording page. I run OnPointerDown on RecordPlaneBut in a task and assert that it completes within 5000 ms, which guards against the hang. Then I hold for a little over a second, release, let the engine run, and assert that page_4_Play is shown.